Flash values on animation frames should be integers everywhere. Today, inserting a copied frame converts the source frame's flash values to int, so the two frame representations disagree. I want them to match, so copying a frame carries flash over unchanged with no conversion.

When a frame is inserted at new_frame_index, the code builds a new Battle_Frame_Data. It copies pan and time directly from New_Frame. For flash, it builds a fresh two-element int array from New_Frame.flash[0] and New_Frame.flash[1], casting each with (int). That cast suggests the source frame's flash elements are not currently int, which is the mismatch I'm removing. I'm changing the flash element type on the source frame's class to int in its own file. Once that's done, the casts do nothing, and keeping them would hide any future type drift.

I still copy into a new array rather than sharing New_Frame.flash. That way the inserted frame doesn't alias the source's array, and later edits to one won't show up in the other.

The other places that read or write that flash field probably need their own casts or parsing checked. A test should insert a copied frame and check three things: both flash values come through exactly, the array is a distinct instance, and sounds and layers are still copied.